In the marriage-exam and pre-pregnancy national-table save paths, writing the audit log record takes several lines each time. The code builds a one-item list, checks that the list is not empty, and only then runs the transaction. That check can never fail, so it is just noise, and the same pattern is copied into several places. Simplify these log writes so they read plainly, without changing what gets logged or how errors are handled.

Each log write in this file follows the same shape. It builds an ArrayList `_rz` with a collection initializer holding exactly one element: the SQL string returned by `BusinessLogic.NationalTableLogWriter.WrieteRzSql(_gtb, currentOperator, ...)`. It then tests `_rz.Count > 0` and passes the list to `DbHelper.ExecuteSqlTran`. A list initialized with one element always has a Count of 1, whatever that element is and even if it is null. So the guard is dead code, and the local variable exists only to feed it and `ExecuteSqlTran`. I'll pass the initializer straight into `ExecuteSqlTran` at all three sites: the "add" one labelled 婚检国统表新增 and the two "edit" ones labelled 孕优国统表修改. Each call stays inside its existing try/catch.

The `_rz.Count > 0` check suggests someone meant to skip an empty log. If that guard were real, the right test would be on the returned string, not on the list. But adding a null-or-empty check on the string would change behaviour, which I don't want here, so I'm making a pure simplification. The label text, the "add"/"edit" actions and the exception handling all stay as they are. The same dead guard appears in the pre-pregnancy form around `bRzsjgtbyqys.WrieteRzSql` and `JDBGeneral.DbHelper.ExecuteSqlTran`, so I'll clean that up at the same time for consistency. A test would only need to confirm that a save still issues exactly one log transaction containing the same SQL as before.